The settings helpers take a variable named `localSettings` but assign it `ApplicationData.Current`, then reach through `.LocalSettings` on every access. The name says one thing and the value is another, so the code is confusing. The helpers should read clearly and behave exactly as they do now.

In the helper that stores a value, the one that reads a value as a string, and the one that clears a key, `localSettings` holds the whole `ApplicationData.Current` object. Every access then repeats `.LocalSettings.Values[key]`. That is confusing to read, because the name suggests it already is the settings container. I want `localSettings` to hold `ApplicationData.Current.LocalSettings` and the accesses to use `.Values[key]` directly. The try/catch structure, the null check before `ToString()`, the `true` return on a store, and setting null on removal all stay as they are. Behaviour does not change, since both forms reach the same container.

The same pattern appears in the translate-type lookup and in the list page's sort-order reads, so I'm changing those too. While I'm there I'm also renaming unclear locals such as `textBox` (a string), `index1`, and the delegate names. No new test is needed beyond checking that values still round-trip and that removing a key makes the read return null.